ObjectCacheException can only be constructed with an inner exception, so callers who simply find that an object cannot be added to the cache have to pass null. They want a two-argument form taking key and object. There is also no serializable exception type for errors whose message is supplied by the throwing code, and one is wanted.

Today ObjectCacheException has one public constructor, taking the id, the object and an inner exception. It builds its message from the "Session_CannotAddObjectToObjectCache" resource using the object's type name, the id, and the inner exception's message, or an empty string when the inner exception is null. Because the null case is already handled, the simplest way to add the id-and-object overload is to chain to the existing constructor with null. A separate message path could drift from it. With no inner exception, the message should end with the empty inner text, and a test should check that InnerException is null and that the full text names the type and the key. With "text" and 7, that text is "An object of type String with key 7 cannot be added to the object cache. ".

I also need a general exception whose message comes straight from the caller. I will make it [Serializable], give it a protected constructor taking SerializationInfo and StreamingContext, and give it a public constructor taking a string message. Exceptions in this namespace, such as SameTableNameException, have a non-public constructor of that shape, and the new type should match. Call sites that should throw it probably still need a look.